After StopLogging has run, calling DoLogging again does not resume activity logging. The new worker stops at its first cancellation check. Starting logging after a stop should work the same as the first start, with the background update running until the next StopLogging.

UserActivitySpy builds its CancellationTokenSource once, in the static constructor. DoLogging records _lastUserId and then starts DoWork with _tokenSource.Token. StopLogging cancels that source. A cancelled source stays cancelled, so every later DoLogging passes DoWork a token that is already cancelled, and the worker exits at its first check. The fix is for DoLogging to create a new CancellationTokenSource right before Task.Run.

I will keep the source from the static constructor. It probably still matters when StopLogging is called before any DoLogging, because then there is something to cancel. The summary on the static constructor has to say this now, not describe the old stop-then-start behaviour. The other service that uses the same start/stop pattern gets the same per-start token source. The old source is not disposed, and whether that matters still needs a look. A test should check that after DoLogging, StopLogging, DoLogging, the worker is still running and updating activity, and that a following StopLogging ends it.